GLB models loaded into the external viewer come in at the wrong scale. glTF stores lengths in metres, but the rest of the application measures in millimetres. Rulers therefore show values a thousand times too small. The viewer also opens with the unit set to metres, where real parts round to almost nothing. The converter's edge data (points, centres, radii) carries the same mismatch, so edge-based rulers are wrong as well. Loaded models should have their true size in millimetres, measures should read correctly in both mm and m, and the model's limits should fit the geometry that was actually loaded.

At present the GLB loader copies glTF data into Unity as-is. Each node's local translation goes straight into the transform's localPosition. Each primitive's POSITION accessor goes straight into the mesh vertices. Each part's Edges element from the assembly XML is serialized into EdgeDataGltf unchanged. All of these values are in metres. The scripts' length handling, through AbstractControler.GetFactorCurrentUnitMeasure, assumes millimetres. So a 200 mm edge is stored as 0.2 and reported as 0.2 mm, or its equivalent after the unit factor is applied.

The cleanest fix is to scale once, at import, into the scene's native unit. I do not want to push a conversion factor into the measurement code, which is shared with other model sources that are presumably already in millimetres. I'll add a single constant, 1000 millimetres per metre, and apply it in three places. I multiply node translations but not rotations or scales, because scale is dimensionless and multiplying it too would square the factor for child nodes. I multiply vertex positions. I leave normals alone, since they are directions. Scaling only positions and vertices keeps nested transforms consistent, because each level's offset is expressed in the parent's already-scaled space.

The edges need care. The edge XML mixes lengths with other values, so I can't blindly scale every number. I'll scale descendants named Radius, plus the children of Point, Center and StartEndPoint elements, which are probably the coordinate components. Anything else, such as direction vectors or counts, stays as it is. Parsing and writing must use the invariant culture. Otherwise a machine with a comma decimal separator would corrupt the XML or throw on parse. Since I rewrite the values before calling partEdges.ToString(), the serialized _edgesXml already carries millimetres.

Because geometry is now a thousand times larger, anything cached about the model's extent, such as camera framing or clip distances, would be stale. So after building the nodes and reading the assembly XML, I call ModelLimits.RecalculateLimits(). Other parts of the project probably need to change with this. The viewer should default to mm, and the tests expect that. It is also worth checking whether any other code had compensated for the metre scale.

The test should pin real numbers. It places a line ruler on the base's front edge and a point-to-point ruler between shaft and base. It then checks that the unit reads "mm" by default, with labels of 91.7 and 200. After switching the unit to m, the labels should read 0.1 and 0.2. I'll also assert that resetting the rulers and removing an annotation leave no RulerPreview or AnnotationAnimation objects behind in the scene.